The configuration GUI has to follow the renamed enum members in the ULogger types. The 15-second refresh value `sec15` is now `E15s`, and the NH3 channel type is now `CH_NH3`. Until the general view model uses the new names it does not build, so the view-model logic that depends on these values cannot run.

The general view model does two things with these values. When the measurement refresh interval changes, a switch raises `DataUL.RecordInterval` to at least a floor, and for the 15-second case that floor is 6. A separate read-only property reports whether any channel in `DataUL.Channels` is of type co2 or nh3. The types file renames `sec15` to `E15s`, and `nh3` probably becomes `CH_NH3` in the same kind of rename. Either way, the old references no longer compile.

The fix is to swap the identifiers and leave the behaviour alone. The floor of 6 for the 15-second case stays, and the co2 check is untouched. I won't add aliases or keep the old member names. A duplicate enum value would make the mapping ambiguous. Other users of these members in the projects that aren't shown probably need the same rename, and I still need to find them. Any serialized or persisted enum names also need a look. A test should check that choosing `E15s` raises a smaller RecordInterval to 6. It should also check that a channel of type `CH_NH3` makes the channel-presence property true.